When the group count L is zero, the delay-smoothing step builds its padded target array ds one slot longer than its companion array u. The two padded arrays should always have the same L + 2 length, with no out-of-range access and no change in results for L ≥ 1.

Right now ds is sized Math.Max(3, L + 2), while u is always L + 2. The Max exists only so the left-padding extrapolation, ds[0] = 2 * ds[1] - ds[2], always has a ds[2] to read. For L ≥ 1 the two sizes already agree. For L = 0, though, ds has three slots and u has two. That extra slot is a trap for anything later that pairs ds with u or walks ds.Length, probably including the second-difference step. I still need to check how later code indexes ds.

I'd rather size ds at exactly L + 2 and skip the extrapolation when L is 0 than keep the padding and trim afterward. With no targets, ds[1] and ds[2] would both be the fill value, so the extrapolation would only reproduce the fill anyway. Skipping it therefore changes nothing except the length. For L = 1, ds[2] is the right padding slot holding the fill, which is the same as today. A test should check that ds and u both have length 2 and hold the fill value when L is 0, and that results for L ≥ 1 are unchanged.